The deals screen offers a four-car pack, but nothing can actually be bought there. The pack's price is never shown, and a car from the deal can only be opened in 3D through a workaround rather than from a button on the screen. The store's "watch video" button marks the reward as pending, yet no coins arrive when the video is watched. Players should be able to buy the pack, with an internet check first. The cars and the ad removal should be granted only when payment succeeds. A watched store video should pay its coins once.

Today the Deals behaviour holds only the static CarViewin3D name, LastOpenPack and the back navigation. The garage test reaches the 3D view by writing Deals.CarViewin3D by hand and loading DealsCarsView, which no button on the screen can do. For the rewarded video, the store test only checks that RALVENIXGameConstants.isRewardFromStore becomes true. The RALVENIXAdHelper comment promises RewardVideo_Coins, but nothing listens for the ad SDK's reward event, so the flag is set and the coin balance never changes.

On Deals I'll add a ViewCarIn3D method that takes the car name, stores it and loads the scene, so a button can call it directly. A price Text gets filled from the pack's IAP price in Start, and the test scene needs that Text wired up. BuyPackOf4Cars first checks reachability: offline, it shows an alert and returns. Online, it asks IAP for the non-consumable pack and acts only in the success callback. On failure it logs the error and grants nothing. On success it destroys the banner and the exit ad, using the phone or tab ids by DeviceSize, sets Deal1Purchased, unlocks the four cars through P31Prefs to match what restore grants, and saves.

For the video, the ad helper's static constructor subscribes to MoPubManager.onRewardedVideoReceivedRewardEvent. The handler pays only while isRewardFromStore is set, and clears the flag before crediting, so a second event or a video started from somewhere else does not pay store coins. I prefer listening to the SDK event over crediting when the button is pressed, because a press does not mean the video was watched.

The tests should pin that the store video pays nothing at the press and exactly RewardVideo_Coins once the reward event fires. Since the event is private, the test invokes it through reflection. For the pack, one test pins the offline alert, then that an online purchase which does not go through leaves Deal1Purchased false. With the test's store fake reporting success and a banner created beforehand, it then checks Deal1Purchased, the Gaz_Tiger unlock and that no banners remain. The garage test also asserts that the car number reads "3" for Nissan_Murano. The parked-car prefabs in the test scene probably need to become plain bodies without player scripts, which still needs a look.